Two problems with the save system. First, calling Load before anything has been saved fails outright, because there is no save file yet. Second, any field without a stored line is dropped from the set of saved fields. A field first set after a Load is therefore never written by a later full save.

Separately, fields of enum type and nullable fields such as int? do not survive a save and load. I want both kinds round-tripped, with null kept as null.

Right now the file writer's ReadFromPersistance opens a StreamReader on the save path without checking that the file exists. A first-run Load therefore throws. For every entry whose key has no line in the dictionary, it queues the entry in entriesToRemove and then removes it from the caller's _taggedFields. That removal is why a field like "word", which was never saved before, is silently missing from the next Save. I'll return early when the file does not exist, so entries keep their current values. I'll also simply skip entries that have no line instead of removing them. I prefer this to re-adding entries on save, because the tagged set should stay the single source of truth. I'll also update the comment on Load.

SetFieldValue uses Convert.ChangeType. That cannot produce an enum from a stored integer, and it handles null badly. Nullable types already get unwrapped to their underlying type. Null should now pass straight through, and enum targets should go through Enum.ToObject. Everything else still goes through ChangeType.

In the test for the existing persistence case, I'll call Load right after attaching the writer, when no file exists yet. Then I'll set an unsaved field, save, rebuild the scene, and assert the value comes back. A new test will check that a component holding an ECurrencyTypes field and an int? field, partially saved and then partially loaded into a fresh component, gets eSoftCurrency and 3.